When a yard reward rolls a hardware item, its label shows an amount of 0 on first use, or whatever amount an earlier reward left behind. The player is actually granted one item. The label should show 1 so that it matches the grant.

In the Hardware case of the reward switch, a random item is picked from HardwareManager.Instance.AllHardware, and the HardwareReward is built with a hard-coded count of 1. The amount field is never assigned, though. It keeps whatever an earlier branch set, or its default of 0 on first use. The existing comment even admits this. The label reads amount, so it disagrees with the grant.

I will set amount to 1 in that branch and pass amount into the PlayerReward, so the displayed value and the granted value come from one place and cannot drift apart again. The alternative, leaving the literal 1 in the constructor and only fixing the label, keeps two sources of truth.

A test should pin three things. A fresh Hardware roll shows 1. A Hardware roll that follows another reward type still shows 1. The granted HardwareReward carries a count of 1.